The key that holds the currently selected level is the misspelled string literal "levelCondiotions", and it is copied by hand into many scripts. These include the delivery point, the level menu, the train, fire and vehicle-reposition logic, and the completion checks. One typo or rename in any copy would quietly split the state. The key should live in a single shared place that every reader and writer uses.

Today the delivery point trigger, and its showUnloadAnim coroutine, each call PlayerPrefs.GetInt("levelCondiotions") and check for 9 or 10. That decides which park and unload sequence runs. Other scripts use the same literal: tagScrript checks level 2, showTrain picks the train per level, repositionVehicle and reduceFire branch per level, collisionDetector uses it for level advancement and the completion panel, and LevelsEffects writes the selected level into it. No single place owns the key. If one copy drifts, for example someone fixes the spelling in only one script, that script reads 0 and its level branch silently never runs.

I'll point every use at one static string on trackGameObjects, named currentLevel, since that class already coordinates the track. For saved data to survive, its value must stay exactly "levelCondiotions". Fixing the spelling now would orphan saved progress, and LevelsEffects would reset the value to 1 on a missing key. I also have to make sure it is a static field that exists before any of these scripts run. Renaming the "Level" key is out of scope. Every file that uses the literal has to switch together, including ones I still need to search for. A test should set the stored value through the constant and check that the delivery point takes the 9 and 10 paths, and that LevelsEffects and collisionDetector read and write the same key as before.